The brick built for the test player has only its feet, its sides and its virtual tool. The deflector game needs to show a sign when the brick is lost and a sign in finger mode. Without them it cannot be played through from the profile with the drillex, to a win and to a loss. Bricks should carry both signs.

Right now Brick builds a plain ABTToolBase under the parent. It adds three feet, the target edge from foot 1 to foot 2, the orientation edge from foot 0 to foot 1, and a virtualTool made from a plain UISprite. It never sets errorHandler or twoFingerDisplay. A game that shows or hides those objects, probably when tracking is lost or when two fingers stand in for the brick, would then reach a null field. That is likely why the deflector can't yet be played end to end with the brick laid down and then taken away.

The simplest fix follows the virtualTool pattern. I'll make each sign a plain UISprite child of the tool, named errorHandler and twoFingerDisplay, and put the GameObject into the matching field. No real artwork is needed, because the tests only check labels, the rating, star alpha and the logged errors. I'll update the comment on Brick too. The new deflector test should pin down a full win with the drillex held on screen (30 hits, 0 misses, rating 3). It should also cover a replay without the brick (0 hits, 30 misses, a failed message, the saved rating left at 3) and no errors logged. I still need to check the code that drives these signs to confirm it only toggles them.